The vendor form still refers to edit-status and button-type members by names that no longer match the shared enums. Other forms such as the program task type, member upgrade, navigate header and employee store-value forms are moving to one naming set: esNew/esModify/esSearch and btNew/btModify/btSearch. The vendor form's opening actions and its after-commit handling should use that same set, so the project builds cleanly and behaves the same as before.

At load time, frmVendor checks m_CurAction against lbeEditStatus.Adding, Updateing and Searching. It appends the matching title suffix and calls AC.ExecAction with lbeButtonType.Add, Update or FindRecords. AC_AfterCommitTransaction switches on the same Adding/Updateing values. The sibling forms each used their own spellings (Insert, AddNew, Append, ADDING, Query and so on), which suggests the enums drifted and each form was written against a different member set. They are being unified on esNew, esModify, esSearch and btNew, btModify, btSearch, so the vendor form has to follow. Otherwise its references probably stop resolving.

This is a pure rename. Adding maps to esNew, Updateing to esModify and Searching to esSearch. On the button side, Add maps to btNew, Update to btModify and FindRecords to btSearch. The title suffixes stay as they are, as do the fall-through when no status matches, the DataChanged flag and the "continue adding?" prompt. The update branch still dereferences m_GridRow, which is unchanged. I'm not adding shims or aliases in the enum, because the other forms switch outright. Anything else in the project that still uses the old names needs a search. Code that sets m_CurAction, such as constructors or callers opening this form, must also pass the new values. A check should confirm that opening the form in new, modify and search mode each triggers the right action and title, and that committing in new and modify mode behaves as before.